The room-clearing test checks that enemies move, that the exits open once the last one dies, and that the minimap shows the floor again. It never checks the loot a cleared room drops. I want the test to also confirm that a cleared room drops influence, that the hero can walk over and collect it, and that collecting it adds exactly 10.

Today ClearingARoomOpensItsExits stops after the minimap assertion, so the room's completion drop is never exercised. To test it reliably I have to control which loot appears. SpawnLootOnCompletion picks the drop from m_spawnChances, so in the test I set that array to { 0.0f, 1.0f, 0.0f } before the fight. I am assuming the second slot is influence. That needs checking against the component, since it matters more than anything else here. Forcing the chance is better than looping until influence happens to roll, because the outcome stays deterministic.

After the room clears, I wait with Play.Until for a Pickup_Influence to exist and assert that it does. Then I walk the hero to its x position until Player.CurrentInfluence is positive, and wait a little longer in case pickup lands a frame late. Last, I assert the total is exactly 10. That value depends on the test prefab. The influence loot prefab is registered with m_influenceAmount set to 10, matching what I believe LootManager's room-loot amount is. This assumes the hero starts the run with zero influence, which I should verify.